The equipment catalog list check (051 EquipmentCatalogListSetting) reports results under names that this common equipment result enum lacks. Examples are an authorization error, the password matching the default, password lockout, the ID-master and emergency refusals, unread device information, a capability mismatch and an unsupported model. That code cannot be carried over until these results exist here, each keeping its meaning.

The enum in Equipments.Common already maps several refusals onto existing constants: rebooting, sleeping, play-only shift, no disk, IP easy-setting, change-setting and blackout. UnAuthorized maps to OtherError and CommonError maps to HttpError. The catalog list check uses its own spellings. Where one of them means the same thing as an existing result, I make it an alias. AuthorizationError therefore takes USER_ERR and shares that member's value instead of becoming a new one. The rest have no existing member, so each needs its own value: the log-on refusals (password equal to the default, lockout/retry), the ID-master standby and waiting-child refusals, the recorder and center emergency refusals, GetInfoError, CapabilityNotmatch and UnsupportedModel.

I give these explicit numbers from 53 through 61. I still need to confirm that none of those values is already used by a constant or member elsewhere in this enum, because a collision would silently make two results equal. The sibling enums in the data model and Equipments namespaces get the same treatment. A test should check that AuthorizationError equals USER_ERR and that the nine new values are distinct from each other and from every existing member.